Team registration currently accepts a form with the ID number (身份证号) left empty. An individual team with name, phone, service area, ID card image and scopes filled in passes validation. The form should reject a missing ID number with "身份证号不能为空" so incomplete records stop reaching submission.

In the team client model, IdCard is created as a ValidatableObject alongside Contact, but AddValidationRules gives it no rule. Its Validate result therefore depends only on what the holder does with an empty rule list, and in practice an empty value goes through. The existing test reflects this: an individual team with only Name, Phone, ServiceArea, IdCardImage and the two scopes set makes ValidationFields return true. I will add a single IsNotNullOrEmptyRule with "身份证号不能为空" next to the company-name rule. I am doing this in both client models that expose IdCard, and I will fix the nearby comments (the rule count, and the note that now covers only Contact). I am not tying the rule to TypeSelectedIndex, because the ID number is needed for both individual and company teams.

The tests should pin down several things. On the UI form, tapping SubmitButton on an empty form should show the ID error next to the company-name error and should not report success. In the model, an individual team missing IdCard should fail, and the first error should be exactly that message. Once IdCard is set, the individual case should pass with no licence needed, and switching to company should still require Certificate.